The report model builders set element styles with hard-coded strings such as "row-header", "cell-col-hdr", "col-default", "cell-total" and "row-total". The same literals appear again and again across the time-time section builder and the other builders. A typo in any one of them would silently produce an unstyled row or cell, and renaming a style would mean hunting down every copy. The default style names should be defined once and shared by all builders. The generated output must stay exactly the same, and the builders should never disagree about what a given style is called.

Today TimeTimeSectionBuilder writes its default style names as string literals wherever it builds a row, column or cell. AddTableHeader sets "row-header" on the header row. It picks "col-short-time" or "col-long-time" for the time column depending on showDatesOnly, uses "cell-col-hdr" for every header cell, falls back to "col-default" when tableConfig.ColumnStyle is empty, and uses "col-total" for aggregate columns. The data-row code uses "row-default", "cell-row-hdr", "cell-data" and "cell-total". AddTotalRow uses "row-total" and "cell-total". The other model builders repeat many of the same names, and at least one adds its own "row-group" and "cell-group".

The real problem is duplication. These strings are a contract with whatever stylesheet or renderer consumes the model, yet nothing ties the copies together. A misspelled "cell-col-hdr" in one builder compiles fine and only shows up as odd formatting in a generated report.

My plan is to route every default name through members of a shared ElemStyle type: HeaderRow, ShortTimeColumn, LongTimeColumn, ColumnHeaderCell, DefaultColumn, TotalColumn, DefaultRow, RowHeaderCell, DataCell, TotalCell, TotalRow, GroupRow and GroupCell. Const strings fit best. They can still be passed to ScadaUtils.FirstNonEmpty and to helpers like GetCellStyle, GetColumnStyle and GetRowStyle without changing their signatures, and the compiler catches misspelled member names. I considered an enum, but the style values stay plain strings on Row, Column and Cell, and user-configured styles from tableConfig are arbitrary strings too. An enum would force conversions everywhere and could not represent custom names. A static class of constants keeps the model types untouched.

I need the values to be byte-for-byte identical to the current literals so rendered reports do not change. The fallback behaviour must also stay intact. User-supplied tableConfig.RowStyle, ColumnStyle and CellStyle still win over the defaults, and only the fallback argument changes. The conditional on showDatesOnly stays as it is. So do the aggregate loops, which add one "col-total" column per enabled aggregate function and pad total rows with empty total cells.

The edit covers every builder that uses these literals: this one, the time-series style builder with its one- and two-row headers, the row-based builder with group rows, and the one that builds column groups. I will probably also check the renderers and any embedded stylesheet, since they likely compare against these same names. If a renderer matches literal strings, it should use the constants as well, or at least must not be broken by this work.

A test should build a small time-time table, once with showDatesOnly set and once without, with a couple of aggregate functions enabled. It should check that the header row, the first column, the data cells and the total row and cells carry exactly the expected style strings. A second case should set tableConfig.RowStyle and CellStyle and confirm the custom values still override the defaults.